Several test classes each carry their own copy of the same setup: start the program as a new user, dismiss the "Unable to Load Application Settings" box and wait until the connection status reads "Ready". Several also carry their own recursive control-search helper. The copies have already drifted apart. Tests should share one way to do each.

The shared test host has a Start method and a FileDialog helper. It also has a private Descendants walker. It does not yet have a way to start and wait for a connected board. Because of that, each test class writes its own startup. Two classes assert the settings message text and others just close whatever box appears. One waits on the CPU name label instead of the connection status. The same goes for control searches: one class has a predicate-based Find and also reflects into Mono's FileDialog private fields, although FileDialog already exists on the host, and another has a yield-based Find<T>. I will add StartConnected to the host. It asserts the settings message and waits for "Ready", which is the strictest variant.

I will also add a public generic Find<T> that reuses Descendants, so there is one tree walk. Callers that used a predicate can filter the result instead. Every class then needs its local helpers removed and its calls pointed at the host. The classes that did not check the message now will, and the one that waited on the CPU name now waits on "Ready". That probably still gives the same result, but it needs a look. No new test is needed. The existing suites should pass unchanged against the shared helpers.